The step that moves the Tallas custom view from Artículos to Catálogos breaks on databases whose VistasPersonalizadas table has no creada_por column. Those databases should migrate too. The behaviour should stay the same: when the column exists, only rows with no creada_por value move, and when it does not exist, every eligible row moves.

The UPDATE guards the column with `COL_LENGTH('dbo.VistasPersonalizadas','creada_por') IS NULL OR v.creada_por IS NULL`. That only works at run time. SQL Server binds column names when it compiles the whole batch, so on a schema without creada_por the statement fails with an invalid column name before the guard is evaluated. The comment says the column may be absent, so the step has to cope with that.

One fix is to wrap the UPDATE in dynamic SQL inside the batch. I would rather check the column up front with the same COL_LENGTH expression through EscalarBool, on the same connection and transaction, and append `AND v.creada_por IS NULL` only when the column exists. EscalarBool is probably already a helper in this file. This way the column is never named when it is missing, and the SQL stays readable. Making the string interpolated means I must check it holds no literal braces. Tests should cover both schemas: without the column, the Tallas row moves and the batch compiles. With the column, a row that has creada_por set stays under Artículos, and the step does nothing when Catálogos already has Tallas.